The weaning log filter view registers its lookup initialisation handlers (batches, sow groups, operator thirds, hierarchical localisations and production units) by naming each lookup's generic base type with its full list of entity and parameter types. That spelling repeats what each lookup module already declares, so it breaks or drifts whenever a lookup's generic base or an entity's namespace changes, as is happening across the breeding code now. The handlers should be attached to the same lookup events as today, written in a way that does not depend on those generic details.

Today both constructors of FilterLogBreedingWeaningView reach the lookup event tables through fully closed generic types. Examples are LookupModule<LookupBatchModule, Batch, BatchParams>.LookupEvents and LookupModule<LookupSowsGroupModule, SowsGroup, SowsGroupParams>.LookupEvents. Each is indexed by a filter property (BatchIdsProperty, SowsGroupIdsProperty, OperatorThirdIdsProperty, LocalizationIdsProperty, ProductionUnitIdsProperty), and a handler is added to that entry's Initialize event. Four registrations sit in the instance constructor. The production unit one sits in the static constructor.

The trouble is that each line repeats the entity and params types a second time. The module class already declared them when it chose its base. Any change to the shape of the LookupModule base breaks these lines, and so does moving an entity type such as Lanlavik.Porc.Core.Thirds.Third or Lanlavik.Porc.Core.Company.ProductionUnit. Other breeding files are being fixed at the same moment for moved or renamed types, such as UserContext, the string resources and IInputPropertyDescriptor, so this file needs the same hardening. The Boar change is a warning here. An unqualified LookupEvents there resolves against the enclosing module's own closed generic, not the third lookup's, and it is being pointed explicitly at LookupThirdModule. Which closed type you go through decides which table the handler lands in.

My plan is to reach the static LookupEvents through the derived module names: LookupBatchModule, LookupSowsGroupModule, LookupThirdModule, LookupHierarchicalLocalizationModule and LookupProductionUnitModule. C# resolves an inherited static member accessed through a derived type to the base's member. So this hits the same per-closed-type table, as long as each module really derives from LookupModule with the type arguments the old lines spelled out. I still need to confirm that for each of the five modules. If one of them derived from something else, the handler would silently attach to a different table. I am not going to just update the generic arguments in place, because that keeps the duplication that caused the fragility. I am also not going to fall back to an unqualified LookupEvents, because this view is not a lookup module and that is exactly the mistake being fixed in the Boar code.

Everything else stays as it is. The handler delegates and their event-args types stay the same, including the fully qualified InitializeLookupModuleEventArgs<...> forms and the short EventHandler form for the localization lookup. The production unit registration stays in the static constructor, so it still happens once per type. The other four stay in the instance constructor, so every new view instance adds its own handler. The ItemsChanged hook on ProductionUnitIdsProperty and the Validating hook on FilterLogBreedingWeaningViewInstance are also untouched. One edge case is the type initialiser. Referencing the derived class does not trigger its static constructor, because the compiler binds an inherited static member access to the base type, so no static state in these module classes would now run earlier.

Other files using the same verbose LookupModule<...>.LookupEvents pattern probably need the same treatment so the codebase builds consistently. A search for that pattern is worthwhile.

For tests, I want to open each of the five lookups from the weaning filter and check that the matching handler runs: BatchIdsLookup_Initialize, SowsGroupIdsLookup_Initialize, OperatorThirdIdsLookup_Initialize, LocalizationLookup_Initialize and ProductionUnitIdsLookup_Initialize. Each should receive the expected params type, and none should fire for the wrong property. The production unit handler should still be wired without any view instance having been built. Beyond that, the project compiling against the updated lookup base is the main check.